The sale-invoice accounting conversion has no test for a sale that carries a cash receipt. When the invoice is converted without restricting to the invoice's own entries, the receipt's ledger rows should follow the sale rows. The fund is debited and the payer credited, and the description names the invoice. Without a test, a regression in this accounting path would pass unnoticed.

The existing tests around NewSaleFactor.ConvertToDocumentArticles cover the plain sale case and the error cases, such as a missing static parameter reporting InvalidStaticParameterACoding. Nothing exercises a factor whose tblCashReceived is set. When no onlyThis restriction is passed (all the optional arguments are null), the conversion probably appends the receipt's rows after the sale rows. I want a test that pins that behaviour down rather than a change to the conversion itself.

I build the factor with the existing Factor helper, non-complimentary. I attach a cash receipt with Bed_CodingID set to a fresh fund Guid, ReceivedNumber "8" and description "صندوق". It has one article crediting 5700 to the Buyer coding, whose name is "Ali". The test should assert no errors and six rows in total. The last two rows, after skipping four, should have CodingID fund then Buyer, and Bed 5700 then 0. The full Persian description on rows[4] should combine the receipt description, the buyer name, the factor number 12 and receipt number 8. Asserting the exact description string is deliberate, because that text is what users see in the ledger.